Running a job with a preset whose settings are invalid pops up a modal error box, even in silent mode (/s), which stalls unattended runs. When a preset's module can't be found, the message names the window's current module instead of the module the preset asks for. The Start button also falls out of sync when the module combo box changes or the preset is cleared. Drawing the combo box with nothing selected can fail. Invalid presets should be reported like other failures, with messages that name the right module.

In the processing loop, each preset's module is looked up with mm.getModule(s.Module). When the lookup fails, the message uses env.moduleName, which is the module picked in the window, not the one the preset named. I should report s.Module instead. When s.isValid fails, the code calls Utility.ShowError, a modal dialog. Every other failure goes into resultLog, and that log probably is what gets shown, or kept quiet, depending on /s. So I add the joined log to resultLog instead. A preset with empty or invalid settings should then give no messages under /s and exactly one without it. The test builds a DoubleTitles preset with default Settings(2, 0) and TitleObjects2 to check this.

The Start button state is handled by UpdateStart, but the combo box selection handler never calls it after changing envBase.moduleName. buttonClearPreset_Click falls back to the combo's module without recomputing settingsValid. I make it call AreSettingsValid on the restored module and then UpdateStart, so the button matches the module now active.

In the owner-draw handler, e.Index can be -1 when the box has no selection, and Items[-1] would throw, so I return early in that case. While I'm there, I dispose the SolidBrush after drawing instead of leaking one per item. The settings dialogs and folder browser in the module projects get the same treatment: each is disposed after use. A test should also check that reloading a file window with its own file keeps it tracked and closed by EndFileShowAll.